The self-test's "my account" check does not test the account entry. It swaps the entry's command for a language-change call and then inspects the feedback text. It never proves that picking "my account" opens the account drawer, or that the drawer has what an operator needs. The PIN check also looks for a box name and control type that the account view no longer uses, so it fails against the current layout. I want both checks to follow the real account drawer, so a broken menu entry or a missing section is caught.

Today the account-menu check confirms the "my account" entry is enabled when every permission is present. It then overwrites `accountEntry.Command` with a new `AsyncRelayCommand` around `shell.ChangeLanguageAsync`, seeds the alert with "stale", executes, and compares `window.FeedbackText.Text` against the `PermissionDeniedMessage` resource twice. Everything after the overwrite exercises a command the entry never had. Nothing checks that the entry is wired to opening the account drawer. The PIN section check has a separate problem: it searches for "PinCurrentPasswordBox" typed as `FormPasswordBox`, but the account view's PIN box is now a plain `PasswordBox` named "PinPasswordBox". The installer check moving to a plain `PasswordBox` suggests the same move across forms.

For the menu I'll stop replacing the command. I'll first assert, by reference, that the entry's command is `shell.OpenAccountCommand`, so a miswired first entry fails with a clear message. Then I'll execute it as a click would. Opening is asynchronous, so reading the drawer stack right away would be flaky. Instead I'll use `WaitUntilAsync` with the same 2 limit the other checks use, until `shell.DrawerStack` is non-empty. Then I'll take the top drawer and require an `AccountViewModel` with a `FrameworkElement` view. Any other drawer, or a non-element view, gets its own failure text.

Inside the view I'll check content, not just that something opened. For the language picker I'll match any descendant `ComboBox` whose `ItemsSource` is the view model's `Languages` collection, by reference. That ties the picker to the right data without relying on a control name. For the password and PIN sections I'll require named elements "CurrentPasswordBox", "NewPasswordBox", "ConfirmPasswordBox", "PinPasswordBox" and "NewPinBox", and name whichever is missing. The existing cleanup after this check, which leaves the drawer stack like the other drawer checks do, must still run. It probably needs a look to confirm it pops the drawer this check now really opens.

In the PIN check I'll narrow the view pattern from `DependencyObject` to `UIElement` and look up "PinPasswordBox" as a `PasswordBox`, updating the failure message to match. The "not a XAML object" message stays. The confirm-box lookup after it is unchanged. The tests should pin down four things: the first account entry is the real open-account command, running it opens the account drawer within the wait, the drawer has a picker bound to its languages, and all five boxes exist under their current names.